Story actions that should show hidden scene objects currently do nothing once those objects are inactive. The Me_ and Flower_ actor animations, the ball, found items and similar elements stay invisible, which breaks scenes. Each action should reliably show its object even when it starts out hidden.

For the "Move" animation mode and FlowerAnimation, the code calls GameObject.Find with the full path "Canvas/Panel/Talk/Me_" + actor or "Flower_" + actor and then calls SetActive(true). GameObject.Find only returns active objects. If Me_Steven or Flower_Steven is inactive, which is exactly when the action is needed, Find returns null and the SetActive call throws. The fix is to look up the active parent "Canvas/Panel/Talk" and call transform.Find for the child. Transform.Find also finds inactive children. Once the child is active, the existing path-based Find followed by SetAsLastSibling works, so I keep that line. This assumes Talk itself is always active.

The same pattern also needs fixing in the other file: ShowChapterName, BallSetActive, PaperAnimation, PhotoAnimation, FoundItem, FoundItem2, UnconsciousAnimation, MomentAnimationShare and MiniGame. MomentAnimation should use MomentHolder.instance rather than Find("Moment"). Tests should deactivate Flower_Steven and Me_Steven, then play until their actions run and assert both objects can be found again. They should do the same for BallSetActive_On, ShowItem_Phone_On, Sentinel_On and the Moment holder.